Timestamps in file names and on display use a 12-hour hour with no AM/PM marker. Afternoon and morning times look the same, names sort in the wrong order, and two files made twelve hours apart can collide. The hour should be a 24-hour value so timestamps are unambiguous and sort correctly.

FORMAT_FILENAME_DATETIME is "yyyyMMddhhmmssfff". Because "hh" is the 12-hour hour, 14:07 is rendered as 02. Its doc comment says this openly, giving 2024-03-05 14:07:09.123 as "20240305020709123". FORMAT_DATETIME has the same flaw in "hh:mm:ss:fff". Neither format has a "tt" designator, so 2 AM and 2 PM produce the same text. I want to switch both to "HH" rather than add "tt". Adding "tt" would keep the string ambiguous to sort, and it would put culture-dependent text into file names. I also need to rewrite the comment's example so it shows "20240305140709123".

The error report handler builds its file name from the literal "yyyyMMddhhmmssfff" rather than the constant. I'll give that literal the same "HH" change. It would probably be cleaner to point it at the constant, but that handler may deliberately avoid depending on the resources when things are failing. Other places may also hardcode "hh", so they still need a look. A test should format a fixed afternoon DateTime with each format and check that it yields hour 14. It should also check that morning and afternoon times with the same 12-hour hour give different strings.